On Mono, quitting the application while this MDI child window is open runs its close handling twice. The user can get the reconnect question twice and the window's put-away work repeats. Closing should happen once per window, however the exit is triggered.

Today OnFormClosing has nothing that tells it the handler has already run for this window. When CurrentUser.AddRemoveDevice holds, it may ask whether to reconnect on the next start, if AskReconnect is true, and then do its teardown. Under Mono, Application.Exit raises the closing event for an MDI child twice: once through the parent and once on the child itself. So all of that runs a second time. I won't try to change how Mono dispatches the events. A private _closed field on the form is the simplest fix. When it is already set, I only call base.OnFormClosing(e) and return, so the base class still raises its event.

I set the flag inside the AddRemoveDevice branch, before the AskReconnect question. Setting it before the question means a re-entrant close during the dialog is also skipped. It also means that if the user cancels, a later close would skip the handling, so I need to check whether cancel is possible in this branch. A window closed without AddRemoveDevice never sets the flag, which is fine because it has nothing to put away. A test should raise closing twice on one form and assert the question and teardown happen only once.